The ICC tag enum in App.Interop gives real four-character tag signatures placeholder names like Alpha, Beta, Delta and Nu. Nothing tells a reader that 0x6258595A is the blue colorant tag or that 0x63707274 is copyright, so code and tests are hard to read. Give these members names that say which ICC tags they are. The tests that use them must keep passing.

The `Tag` enum holds the right signature values, but many members have Greek-letter names. 0x41324230 through 0x41324232 read as "A2B0" to "A2B2". 0x6258595A is "bXYZ" and 0x63707274 is "cprt". So Alpha, Beta and Gamma are the AToB tables, Zeta to Theta are BToA, Delta is BlueColorant, Epsilon is BlueTrc, Iota is CalibrationDateTime, Kappa is CharTarget, Lambda is ChromaticAdaptation, Mu is Chromaticity and Nu is Copyright. I rename each of these to its ICC meaning and leave the numeric values alone. Nothing that passes raw signatures to the color API changes. `ProfileDescription` and `None` are already clear and stay as they are.

In this test file, `Tag.Delta` is only filler. It is a tag that is present but unrelated. `Tag.Nu` is the tag that should be absent. Both become `Tag.BlueColorant` and `Tag.Copyright`. The assertions still pin the same behavior: `GetProfileElement` returns the tag's bytes, or null when the tag is missing, and `Describe` returns null when only an unrelated tag is present. Renaming enum members breaks source compatibility, so I still need to search the rest of the project for the old member names and any string uses of them.